The shared model enums (change-tracking states, contact entry types, promotional-use strategies and bank handling modes) now use a single, unified set of member names across all connectors. The Privoria connector's persistence code still refers to the old member names, so it no longer builds against the shared model. It needs to use the current names while keeping exactly its current behaviour: each old state or mode must map to the member that means the same thing. Otherwise saving persons, contacts, links and bank accounts could silently change meaning, for example a pending deletion being read as already done.

The Privoria connector's save logic is driven by `DbChangeAction`. A request state (`New`, `Updated`, `Deleted`) tells it what to do. Afterwards it writes back a result state (`Created`, `Unchanged`, `Removed`), or `Unspecified` for readonly persons. This happens in the link switch, in `persistPerson`, in `persistContactEntry` and in the bank-account switch. It also branches on `ContactEntryType` members to pick default labels and fill the display columns, on `PromotionalUseStrategy` to set `Druck`, and on `BankHandlingMode` to decide whether a main bank may be replaced. All of these enums now use the unified names, so every one of these references has to be translated.

The translation is the real risk, because the old and new vocabularies overlap in confusing ways. In this connector, `Deleted` was the request "please delete" and `Removed` was the outcome. In the unified enum, `delete` is the request and `deleted` is the outcome. I map `Deleted`→`delete` and `Removed`→`deleted`, never `Deleted`→`deleted`. The LISSY connector gets the opposite mapping (its `Deleted` becomes `deleted`) because there the old name was already the outcome. In the same way, `New`→`insert`, `Created`→`inserted` and `Updated`→`update`. `Unchanged` and `Unspecified` both become `none`. That merge is harmless here: the person switch only has a `none` case once, and the readonly early exit already returns before the switch. For a person update the result stays `none`, not `updated`, so this connector keeps its current behaviour.

For contact types the mapping is direct: `phone`, `fax`, `email`, `web`. The mobile member is spelled `mobil`; why it is spelled that way is unclear, but it is the member to use. The promotional strategy `All` means "always J", so it maps to `Enable`. `Mixed` did nothing on insert and is grouped with `None` and `default` on update, so it maps to `Ignore`. For bank handling, `CreateOnly` is the mode that never touches the main bank, so it becomes `AppendOnly`. LISSY's `BankAccountPerCourseAllowed` maps to the same member. `All` gates overwriting the old main bank in the main-bank change, so it becomes `OverwriteMain`. The validation message interpolates the enum value, so its text changes with the name. That is acceptable.

I considered adding aliases or extension shims so the old names keep compiling. That would keep two vocabularies alive, and it is exactly the ambiguity between `Deleted` and `deleted` that caused the confusion. A direct rename at each use site is clearer and lets the compiler find every remaining reference.

Other parts need the same treatment. The LISSY connector and the Privoria login/registration code also use these enums, including `UserAccountRole` and `DbTypeEnum` members. Any remaining references in files I haven't touched yet will show up as build errors, and I still need to look at tests and any serialized or configured values that store these names as strings.

Tests should pin down the semantics, not just compilation. A new person ends up `inserted`. An updated person and an updated contact end up `none`. A contact marked `update` with id 0 is treated as an insert. A contact marked `delete`, or a link marked `delete` that has a stored id, ends up `deleted`. A readonly person becomes `none` without writing. Contact entries get the right default labels per type. `Enable` yields `Druck` "J" and `Ignore` leaves it untouched. `AppendOnly` refuses to change the main bank.